The capture-card .NET wrapper does not build. The code that opens a device or creates a handle compares the mode against a by-index member under an old name, but the mode enum's by-index value is `IMV_FG_MODE_BY_INDEX`. Every place that compares against that value has to use the enum's actual name so the library compiles again. Opening by index must keep passing the index and freeing nothing, and the other modes must still free their string allocation. Small programs and tests that call into the library, such as reading the SDK version, should build and run.

In this file there are two methods, one ending in `IMV_FG_OpenDeviceEx` and an earlier one built the same way. Each branches on `mode`. For the by-index mode, the native side gets the address of the `cameraIndex` parameter, and nothing is allocated. For any other mode, an HGlobal string is allocated. After the native call, that allocation is freed only when the mode is not by-index and the pointer is non-null. All of these comparisons name `IMVFGDefine.IMV_FG_ECreateHandleMode.modeByIndex`. The enum probably no longer has that member and uses `IMV_FG_MODE_BY_INDEX` instead, so these references fail to compile.

I could put a `modeByIndex` alias back into the enum. That would leave two names for one value and split from the SDK-style naming the rest of the enum probably uses. So I'll refer to the real member at each use instead. The condition logic stays exactly as it is. The free has to stay guarded by the mode check, because the index branch's pointer is a parameter address and not HGlobal memory. Only the identifier changes. The comments still say "modeByIndex" as a prose label. That is harmless, but I may reword them later.

Another class has the same comparison where it allocates four bytes for the index, so it needs the same rename. I should also search the project for any remaining `modeByIndex` reference. A small console program and an xUnit test that call `CardDev.IMV_FG_GetVersion()` mainly pin down that the library compiles and that a basic native call returns a non-empty version. It would also help to have a test that exercises opening by index and checks that nothing is freed on that path.